In the workspace portal URL generation, the local variable holding the value read from the "objectid" field is named OID. It is really the workspace's category id: it is checked against the system categories and passed as the category argument when the query string is built. The misleading name invites confusion with object or synch ids. It should be named for what it holds, with behaviour left exactly as it is.

In GenerateWorkspacePortalUrl-style logic, the method reads "objectid" from the result dictionary, casts it to Int64 and stores it as OID. It returns early with a "undefined category" debug message when the value is not positive. It then resets the value to 0 if SystemCategories.IsDefined rejects it, and finally passes it next to synchId and caption into HttpQueryString.CreateNewFromWorkspace. Every use treats it as a category, and the debug text already calls it that, so OID is just a poor name that sits uneasily beside synchId in the same call.

I'll rename it to categoryID at each of its uses: the declaration, the positivity check, the IsDefined reset and the argument to CreateNewFromWorkspace. The dictionary key "objectid" must stay, since it names the source data, not the variable. This is a local rename, so nothing outside the method changes. No new test is needed. Existing tests of the generated URL, if there are any, should still pass, covering a non-positive id returning early and an undefined positive id being sent as 0.